The overlay renderer loads its sprite shader from a resource that only the FNA framework assembly contains. Now that the project targets MonoGame, that resource is not found, so the overlay cannot draw. The shader needs to load from the MonoGame assembly so overlays render again.

The nested SpriteEffect class reads its bytecode once, in a static constructor, by pulling "Microsoft.Xna.Framework.Graphics.Effect.Resources.SpriteEffect.fxb" out of typeof(Effect).Assembly. That is FNA's resource name. Under MonoGame, typeof(Effect).Assembly is the MonoGame assembly, which probably has no resource by that name. GetManifestResourceStream then gives null, and CopyTo throws inside the static constructor. That failure breaks every use of the type. The SpriteFontInternals helper is already being moved off FNA's private fields onto MonoGame's Glyphs and Characters, so this is part of the same port.

The fix I want is the smallest one. I keep the load-once static pattern and the empty OnApply, and I point at MonoGame's OpenGL SpriteEffect.ogl.mgfxo resource. I also update the summary comment. Bundling our own shader copy is an option, but it would add a build step we don't need. The OpenGL name only works on the OpenGL MonoGame build, so a DirectX target would need a different name; I should check which backend we ship. A test should construct the effect and assert that the stream is non-null and that the effect builds without error.